Several protocol responses can't go over the protobuf serializer today. These include the guild-rank-by-war-point lookup, the west stage accomplishments and results, and the real-time raid result. Their fields carry data records that protobuf rejects. Make these records serializable with protobuf so every protobuf contract message round-trips, and stop the test from skipping them.

Records such as StageWest and StageWestActRecord, along with Worth, GuildRank and the other guild and player records, are marked only for Newtonsoft with MemberSerialization.Fields. When a protobuf message holds one of them in a member, protobuf refuses the type. The round-trip test works around this by listing four response types in NotContractRecords and excluding them. I want these records to be real protobuf contracts. Putting a ProtoMember with a tag on every field would take a lot of edits and means assigning tag numbers by hand. ImplicitFields.AllFields mirrors the existing Newtonsoft fields-only choice, so that's the one I'll use. The catch is that implicit tags follow alphabetical member names, so renaming or adding fields later breaks compatibility.

The test then needs to count a field as a proto member either when it has ProtoMember or when its declaring type's contract uses AllFields. With that, the exclusion list can go. The test should assert that Worth is now a contract. It should also check that every contract class, including those four responses, reads back each leaf value it sends.